The level's debris, cars blocking the way that players clear with plastic explosives, has no scenario test, so nothing guards how it behaves in play. I want tests that play the level with an avatar and check the debris end to end. Using an explosive beside it should clear it, hide the cars and set the flag the level scripts read. Only explosives used close by should count toward the number needed for the difficulty, and the on-screen count should track them. Regressions in this objective would block players, so it should be pinned down.

DebrisManager carries everything the objective needs. It has the cars to remove, the explosive packs that show how many charges are set, an explosion prefab, a TextMesh for the count, a message type to listen for, and a per-difficulty requiredExplosiveCount. The existing scenario tests drive the game through Game.Play, Host.Build, Host.Run and the Keys and Var helpers. None of them exercises the debris, so I want two scenarios here. No other code file needs to change.

I need two small helpers. The first, Use, puts an Item with a given tooltipKey into a backpack slot of the avatar's CharacterStatus. It then calls UseItem at the avatar's own position with Network.player, the same way the input path does, and runs the host briefly so the message can propagate. I take this route rather than poking the debris directly so the test checks the real chain from item use to console message to DebrisManager. The second helper, Debris, builds the manager near the avatar. It creates the explosion prefab as an asset, listens on ConsoleMessageType.UseItem, gives the manager two cars and two packs, starts the packs inactive, and adds a count text.

The first test is the plain case. With the default counts, the text should read "0/1" and both cars should be active. After one ITEM_PLASTICEXPLOSIVE is used five units away and the host runs long enough for the explosion, the DebrisCleared variable should be 1. Both cars and the first pack should be inactive, and the text should be empty.

The second test covers the edges. At Insane difficulty with requiredExplosiveCount set to {1, 2}, the level lists fewer counts than there are difficulties. I expect the hardest listed count to apply, so the text should read "0/2". Boots used beside the debris must not count. An explosive used while the debris is moved twenty units away must not count either. The text stays "0/2" through both, which pins the item check and the distance check. I move the debris rather than the avatar because that is simpler and gives the same distance.

After one explosive that does count, the text should read "1/2". Exactly one pack should be active, the first, showing that packs light up in order. Two more explosives then go in, one more than needed, and DebrisCleared should still be exactly 1. That checks that clearing happens once and the surplus charge does nothing further. If the manager probably handles the count clamp or the distance differently, these tests will show it, and I will look at DebrisManager then.